Tile frames, item IDs and special hit-point values are written as bare numbers (13, 16, 48, 64, 80, 138, 139, 88, 99 and others) in the level, block, terrain and game-sim code. Readers can't tell what they mean, and changing an atlas layout means hunting down every copy. The same checks should read by name and behave exactly as they do today.

In BlockLevel, the switch that sets cell.gunInitObj.charType keys on raw tile ids: 13 for the gun character, 16 for the gundian, 48 for the drone, 64 for wutzi and 80 for the cleanbot. The grid fill step also compares a cell's type to 0, while the neighbouring code uses BLOCK_TYPE values. The same numbers are scattered through other files: 138/139 for TNT and fuse, 73/74 for water top and deep, the 88/99 hit-point sentinels, and item ids 4/17/6 mapped to frames. I want named enums for frames, items and hp types, and the call sites should use them. Named enums are better than local constants in each file because the values are shared across files.

Switch case labels need compile-time constants, so I cast the enum members to int: case (int)FRAME.GUN. Each enum member must keep exactly the old number, or behaviour changes without any error. The arithmetic on tileID, such as firstFrame + 16, stays as it is. Type comparisons become BLOCK_TYPE.NONE, and I need to confirm that NONE is the zero value. A useful test builds a level containing each gun tile and checks that the resulting charType is unchanged.